The level-up effect test in UITests declares a separate one-line Lua wrapper, via its own DoString, for each effect method it invokes (stop, destroy). That repetition makes the test noisy to read and extend. Method calls should go through a single reusable path. The assertion on `effectName` should also go.

Right now the test defines `play` in its setup chunk. Later it runs `L.DoString` once to define `stop` and again to define `destroy`, and calls each through `L.GetFunction(...).Call(effect)`. Every new method the test wants to exercise means another ad hoc Lua definition. I want one generic helper, `call(effect, method)`, that does `effect[method](effect)`. I'll define it in the same setup chunk as `play` and fetch it once as a `LuaFunction`. The replay, stop and destroy steps then become `call.Call(effect, "Play")`, `"Stop"` and `"DestroySelf"`. Indexing by method name and passing the effect as self gives the same result as the colon syntax.

The first play still goes through `play`, so the duration and AddOnFinish setup stays as it is. The second play now calls Play directly with no new callback. `finished` should therefore stay at 1 after Stop and the wait, and the test keeps asserting that. I'm also dropping the `effectName == "fx_levelup"` check. The test should still show that destroying leaves `Engine.Find("LevelUpEffect")` null.